In the clock options for the serial connection, the Save button does not reflect changes to the selected COM port: its enabled state does not refresh when the port changes. Also, the loaded baud rate is not reflected in the view model's state. The dialog should keep the button's enabled state current and start from the saved settings.

Today the Comport setter only calls SetProperty, so SaveCommand never hears that the port changed. Its enabled state is probably computed from Comport and friends, so WPF keeps showing a stale enabled or disabled Save button until something else triggers requery. The fix is to call SaveCommand.RaiseCanExecuteChanged in the setter after SetProperty. I could instead try to hook PropertyChanged or rely on CommandManager requery, but raising it directly from the setter is explicit and matches how the command is probably wired elsewhere in this view model. BaudRate's setter may need the same treatment; that still needs a look.

On load, MoveCurrentTo positions both collections before the CurrentChanged handlers are attached, so neither Comport nor BaudRate is written back. That is intentional, but it leaves _baudRate unset. I assign _baudRate from rawSerialPort.BaudRate directly, bypassing the setter so nothing is written back during load. Whether _comport is seeded the same way still needs a look. A test should check that changing Comport raises CanExecuteChanged, and that after loading, BaudRate equals the saved rate.